Splitting or processing a closed polyline by parameter silently drops the closing segment, the one from the last vertex back to the first. Output for closed polylines is therefore incomplete. Closed polylines should be handled fully, including that final segment with its bulge.

The loop walks the polyline parameter and takes the integer part as `segIndex`. It stops once `segIndex >= clone.NumberOfVertices - 1`. It then reads the segment endpoints from `segIndex` and `segIndex + 1`. For an open polyline that is right. A closed polyline, though, has one more segment than an open one, running from the last vertex to vertex 0. That segment has its own bulge stored at the last index. The current bound breaks out before reaching it, so any parameter range covering the closing segment is lost.

I'll make the upper limit depend on `clone.Closed`, using the full vertex count when it is closed. I'll also wrap the end index modulo `NumberOfVertices` so the last segment ends at vertex 0 rather than indexing past the end. `GetBulgeAt(segIndex)` already gives the right bulge for that segment. Open polylines keep the old behaviour, because there the modulo never wraps within the bound. A test should split a closed polyline whose closing segment is an arc and check that the pieces cover it, and should confirm that open polylines give the same output as before.